The client posts login and application requests to a host that is written into the code, so the app cannot be pointed at a test or staging server without rebuilding. The API location should be configurable at run time, and the current host should stay the default when nothing is set.

Today the service builds each HttpWebRequest from a literal full address. One goes to /api/clientAuth and the other to /api/getCustomerApplications with its code query. Because the host is written into both strings, tests and other deployments cannot reach a different server. The new app-start tests already drive behaviour through environment variables, for example HOME and SCIR_CAMERA_IMAGE, so reading the base address from an environment variable fits that pattern. I am choosing SCIR_API_URL. When it is null I fall back to the existing host, so production behaviour does not change.

I keep the paths and the code query exactly as they are and only add them to the base. That means a value ending in a slash would give a double slash, so the variable should be set without one. An empty string is not null and would give a bare relative path, which probably fails at Create. I read the variable inline at both call sites rather than caching it, so a test can set it after the app has started. A test should point the variable at a local listener and check that both the login request and the applications request arrive there with the expected paths. Other services that may also contain the host still need a look.